In TutorialArrow's swipe setup, the two viewport points are held in locals named just `vector` and `vector2`. A reader can't tell which is the source and which is the target without tracing each expression back, and that makes the code easy to misread or break. The names should say what each point is, and the behaviour must stay exactly the same.

Right now the method turns the source transform's position, offset by yOffset through InverseTransformDirection, into a viewport point and clears its z. It places arrow.rectTransform there. It then does the same for the target and converts that to screen space as endValue for DOMove over 1.7 seconds, looping. The only problem is naming. `vector` and `vector2` hide the source/target split that the surrounding comments already describe. I'll rename them to sourceViewportPoint and targetViewportPoint. These names say both the role and the coordinate space, and the coordinate space matters because the values pass through ViewportToScreenPoint before use. I could also pull the repeated viewport-and-flatten steps into a helper. I'll leave that out so the work stays a pure rename, with no new members and no change to when the points are taken, which the comments say happens only once.

Each local is confined to this method, so nothing outside it needs updating. The z = 0 step and the endValue name stay as they are. No test should change. Any existing check that the arrow starts at the source's screen point and tweens to the target's should still pass. The same naming cleanup is happening in ClanWarsInfoWindow, where `instance2` becomes rewardSectionInstance.